The workflow order detail grid misbehaves in two cases. When a reply comes back with no records, the rows from the earlier reply stay on screen. A visible field of a type other than the four handled ones can also break the table. An empty reply should clear the grid. Unsupported fields should be carried through quietly.

Today the table setup keeps one DataColumn slot per entry in Resp.VisibleFields, filled by position. Only four field types get a column; any other type leaves its slot null. The index still advances for it, so later slots stay aligned. The rest of the setup probably adds or reads every slot, so a null entry likely fails or has to be skipped, and that would shift positions. I'd rather keep every slot filled. An unhandled type gets a column under its AliasName typed as object, and no grid column. Dropping the field would break the positional alignment with VisibleFields that the later code relies on.

SetGrid only refreshes when Resp is not null and Records.Count is above 0. An empty reply therefore leaves stale rows in place. I'll relax the guard to just Resp != null, so Rows.Clear runs and nothing is added. A missing reply still leaves the grid's earlier source and rows unchanged. I still need to check that the rest of SetGrid copes with zero records.

Tests should cover two cases. A populated reply followed by an empty one should leave zero rows. A reply with an unsupported field type should build the table, give that field an object column, and add no extra grid column.